When the stage item menu in the hall top/preview would extend past the top of the screen, the anchored button should slide down by exactly the overflow and keep its shape. Right now its top and bottom edges come out swapped or distorted.

In the overflow branch, `menuOverTopScreen` is the distance by which the menu's top edge (local y plus half of `_stageItemMenu.height`) passes half the screen height. When it is positive, the code re-anchors `targetWidget` to `_focus.transform`. It sets `topAnchor` from `anchors[2]`/`offsets[2]` and `bottomAnchor` from `anchors[3]`/`offsets[3]`, and the existing comment admits this cross-wiring. The indices in this branch are probably ordered left, right, bottom, top, so index 2 holds the bottom values and index 3 the top values. That means the widget gets inverted, or squashed to a wrong height, instead of being moved down.

The fix is to keep each edge on its own data: top takes index 3 and bottom takes index 2. Both still subtract `menuOverTopScreen`, so the button moves down as a whole. I only swap the indices; the subtraction stays as is. I still need to check how the `anchors` and `offsets` arrays are built earlier so that the index order is certain. A test should confirm that after the overflow adjustment the widget's height is unchanged and both edges have moved down by `menuOverTopScreen`.